The partition-style checks no longer compile against the current DeviceIOControlLib, which now names its PartitionStyle members in Pascal case. The GPT/MBR comparisons in the VSS migration code need to build again and keep working as before: GUID versus signature logging, and the MBR-only partition handling.

In this file the source disk's layout is checked twice. One check compares diskLayout.PartitionStyle with the GPT value and picks the "GUID" or "Signature" label for the log line. The other compares it with the MBR value and gates the MBR-specific partition walk, which in OS-only mode stops at the system partition. Both use PARTITION_STYLE_GPT and PARTITION_STYLE_MBR. The PartitionStyle enum they resolve to now exposes Gpt and Mbr, so the old names fail to compile. A sibling file that uses the fully qualified DeviceIOControlLib.Objects.Enums.PartitionStyle is moving from GPT/MBR to Gpt/Mbr for the same reason.

I am renaming the member references and leaving the logic alone. I could add aliases or a wrapper enum, but that would hide the library's own naming and add mapping code for nothing. The numeric values are probably unchanged, but it is worth checking that nothing persists or casts these values. I also need to search the rest of the project for leftover old spellings. A test should confirm that a GPT disk still logs "GUID :" and an MBR disk still takes the MBR branch.